The generated read code for `OperSkillClientCmd` field 1 uses numbered locals (`num29`, `value28`). The names say nothing about what they hold, and the comments have to refer to them. The same kind of naming appears in the other generated serializer methods. I want these locals to have descriptive names so the enum validation path is easy to follow and review. The bytes read, the values accepted or rejected, and what ends up in `instance.type` must not change.

Today the branch for field 1 works like this. It reads an int32 varint into `num29` and casts it into `value28` so the compiler treats that local as assigned. It then switches on the raw number. Case 1 maps to `DoubleSkill`, case 2 maps to `SwitchSkill`, and anything else goes to `ThrowEnumException`. `instance.type` is assigned only after that check passes. The logic is sound, but the numbered names make the comments awkward, because they have to explain which local is which. I will rename the raw number to `wireValue` and the decoded enum to `type`. That matches the convention used in the matching methods for `OfferRewardData` and `PlayerRankBase`, so the enum-reading code reads the same in each method.

The main risk is scope. All sections of a C# switch share one declaration space, and this branch sits inside the outer switch on the field number. If any other case in the same `Read` method already declares `wireValue` or `type`, the rename fails to compile. I need to check the whole method before settling on these names. The name `type` does not clash with the nested `Type` enum because C# is case-sensitive. The comments that mention the locals have to be updated along with the renames. The comment above the switch names the accepted values as Use and AddExp, but the cases map to `DoubleSkill` and `SwitchSkill`. That mismatch deserves its own look rather than being folded into a rename.

Behaviour should stay identical, and the existing tests should pin that down. Wire values 1 and 2 must decode to `DoubleSkill` and `SwitchSkill`. Values 0, 3 and negatives must throw. A rejected value on a merged instance must leave the earlier `type` in place.